Building construction no longer compiles because the BrepElement constructor's geometry parameter has been renamed. Both Building constructors still pass the envelope under the old parameter name. They need to build the envelope element again with the same behaviour: a duplicated Brep and a fresh Guid.

Both Building constructors wrap the envelope in a BrepElement. One takes a footprint, the other takes existing floor plates. Each passes a duplicate of the envelope and a new Guid, using named arguments. The call still uses the parameter name brep, so once BrepElement names that parameter geometry, both call sites fail to compile. The fix is to switch the named argument to geometry: in both places. I'm keeping named arguments rather than going positional, because they keep the call readable and guard against argument-order mistakes. DuplicateBrep() stays, so Building still owns its own copy of the geometry and never aliases the caller's Brep. Each instance still gets its own Guid. Other places that build a BrepElement with brep: probably need the same rename, and I still need to search the project for them. A test should check that a constructed Building's Envelope holds a copy distinct from the input Brep and has a non-empty Id.